The designer code has no direct way to ask whether a view-entry array holds an entry of a given type and name, to remove such an entry, or to pick a free default name like "Page1", "Page2". Callers need these operations on the array itself, keyed by type and name.

The view-entry array already has an IndexOf that takes an AlfaViewEntry.Types and a name and returns -1 when nothing matches. It also has an Add path and RemoveAt. What it lacks is a yes/no membership check, removal by type and name, and generation of a fresh default name. Designer code that creates or deletes pages or workspaces would otherwise repeat these index checks itself. I build all three on IndexOf so the matching rule stays in one place. Contains compares against -1. Remove takes out only the first match and returns false when there is none, so callers can tell whether anything changed.

GetUniqueName counts up from 1 and returns the prefix plus the first number that no entry of that type uses. Gaps are reused, so with Page1 and Page3 present it returns Page2. Entries of other types never block a name. Tests should cover these cases: an empty array gives Page1, a gap gets reused, Remove on a missing entry returns false, and Remove with duplicate entries removes only the first.